When a batch of async tasks is cancelled or terminated, its child tasks can still report status changes afterwards. Those late notifications currently bump the batch's completion counting and can affect a later run. Notifications from tasks that no longer belong to the current execution should be ignored, and termination should fully detach the tasks.

Right now OnTaskStatusChanged trusts every callback it receives. When aTask.IsDone it increments mCompletedTaskCount, and completion is judged by comparing that count to mTaskInfoList.Count. When the client task is terminated, mClientTask is terminated and set to null, but the TaskInfo entries keep their tasks. A task that finishes after termination, or one left over from an earlier execution, can still call in. It then inflates the count or triggers completion handling with no execution running. I add a guard at the top of the handler. It returns unless IsExecutionInProgress() is true and the sender is one of the current tasks. Membership is a reference-identity scan over mTaskInfoList through GetTask(), because what matters is the exact instance.

In the termination path I also call ResetTask() on each TaskInfo. That way a later run cannot mistake old tasks for current ones. A linear scan is fine at batch sizes. Tests should terminate mid-run, complete a stale task, and check that no completion fires and that a fresh run counts correctly.